A track speed table currently gives no speed beyond its last entry's station. With entries (0, 80) and (100, 120), station 150 returns false. The last entry's speed should apply from its station to the end of the track, so the final stretch has a speed.

Right now TryGetSpeed walks consecutive pairs of Items. Each pair forms a half-open interval [prev, next), and a station inside it gets prev's speed. A station at or after the last item's station never lands in any pair, so the method falls through, sets speed to 0 and returns false. The table's final entry therefore never supplies a speed anywhere. A single-item table never enters the loop, so it always fails. After the loop I'll check the last item. If the station is at or past its station, return its speed. Stations before the first item still return false with 0. Extending the loop bounds is another option, but a separate tail check is clearer and leaves the pair logic alone.

The method comment's examples need updating: station 250 now gives 60. The track test should build two entries, (0, 80) and (100, 120), on a straight track. It should assert 80 at station 50 and 120 at station 150, past the last entry.